When an interlock bit on the ICM SR 7.1 form is taken into use, it should be recorded as an SPI module interlock, not a generic external interlock. A freed bit should still reset to no interlock. The interlock type stored for each bit needs to match what the interlock control and the module actually expect.

Right now the block that applies bInterlock_IsInUse sets .piInterlockType from the local xIL_Type values. An in-use bit gets ExtInterlock. A freed bit gets NoInterlock and has pbCapturePendingInterlock, pbCaptureMemorizedInterlock and pbInterlockDigitalFilterIsEnabled cleared. The property probably belongs to ACU_Controls.clsInterlockControlAdvanced, which has its own enumInterlockType. That enum includes SPIModuleInterlock, which is the type this module's bits really are. ExtInterlock is the wrong category, and mixing the two enums risks their numeric values not lining up. I'll take both values from the control's enum, SPIModuleInterlock and NoInterlock, rather than adding another member to xIL_Type or mapping between the two enums.

I'll leave the freed-bit reset logic as it is. The timer poll elsewhere now checks enum_eModuleAttributes.ModuleUpToDate, which suggests the attribute enums are being renamed. Any remaining xIL_Type uses in this form still need a look. A test should check that an in-use bit reads back as SPIModuleInterlock, and that a freed bit reads back as NoInterlock with capture and filter cleared.